Several tests each copy the third-party WeaponNodePack.dll into a fresh game folder's BepInEx/plugins themselves. They do this by walking up from the host's bin directory with a fragile relative path. Tests should get the test plugins without this per-test plumbing, so they stay short and don't break when the build layout shifts.

Today the J118 node-hider test calls HostRun.Prepare and then works out a path up four levels from HostRun.HostDll into tests/NodePack/bin. It creates BepInEx/plugins, copies WeaponNodePack.dll in, and only then runs. The game-fixes tests use a private WithTestPlugins helper that does the same copy. This duplicated path arithmetic is brittle, and each test has to remember it. The other tests in those classes now just call HostRun.Prepare and turn on the node pack's behaviours through config, so the pack is probably made available by the harness for every run. That pushes the copy into one place. I can then drop the manual copy from J118 and use the single-call HostRun.Start with the same arguments. That is simpler than keeping a shared helper that every file would have to reference.

An edge case: before, the pack only loaded when a test copied it, so loading it in every run may change other tests. The pack's grab-throw and hammer behaviours look opt-in through config, but that still needs a look. J118 should still see "Weapon node pack: added 5 nodes" and all four NodeHider hide messages. That confirms the plugin really loads without the manual copy.